The helper that turns a command into readable SQL, with its parameter values written inline, breaks on several common inputs. Parameters holding DBNull do not come out as NULL. DateTimeOffset values make the formatting throw. Decimals and other defaults are written using the server's culture, so on a pt-BR machine they come out with a comma. A parameter used more than once is only partly substituted. Both the command-level rendering and the single-value formatter should produce correct, culture-independent SQL text for these cases. This matters because the output is used to inspect and reproduce queries.

The rendering loop walks the command's DbParameters, longest name first, so that @Id does not clobber the start of @IdLoja. It only writes NULL when Value is a CLR null. ADO.NET commonly uses DBNull.Value for database nulls, and those fall through into the DbType switch. There, a cast like (DateTime) or (bool) on DBNull throws. In the default branch, DBNull.ToString() yields an empty string, which leaves broken SQL. So I'll treat DBNull.Value the same as null in that check.

The DateTimeOffset case casts the value to DateTime unconditionally. A boxed DateTimeOffset cannot be unboxed as DateTime, so any real DateTimeOffset parameter throws. I'll check the runtime type and format a DateTimeOffset directly with the same "yyyy-MM-dd HH:mm:ss.fffffff" pattern, keeping the DateTime cast for values that really are DateTime. An alternative is to convert via Convert.ChangeType, but that doesn't handle DateTimeOffset to DateTime cleanly. The explicit type test is clearer.

The default branch calls value.ToString(). This is culture-sensitive for decimal, float and anything else IFormattable. Under a Brazilian culture, 1.5m becomes "1,5", and inside an IN list or arithmetic that changes the meaning of the SQL. Convert.ToString(value, CultureInfo.InvariantCulture) uses the invariant culture for IFormattable values and otherwise behaves like ToString. It matches what the Single and Double branches already do. Null can't reach that branch because of the earlier check.

Substitution has a quirk. One path replaces only occurrences of " = " + ParameterName, so if the same parameter also appears elsewhere, say inside a function call or after a comma, those occurrences survive as raw @names. After the if/else I'll run a plain replace of the parameter name with the same value to catch whatever is left. When the other path already ran, this second pass finds nothing and is harmless. The longest-first ordering still protects prefixed names, because longer names are already gone by the time shorter ones are processed.

The second method, which formats a single value by DbType, has identical DateTimeOffset and default-branch code, so it gets the same two fixes. Whether its callers can pass DBNull still needs a look. Tests should check these cases:
- A DBNull.Value parameter renders as NULL.
- A DateTimeOffset value under DbType.DateTimeOffset renders without throwing.
- A decimal under a pt-BR current culture renders with a dot.
- A parameter used both as "= @p" and elsewhere is fully substituted.
- @Id and @IdLoja coexisting still render correctly.